Several doc comments in LanviTec.Core still say their natives are "called by raw hash(es)" and list the native names. The summaries should state only what each member does for the caller, so that this note about call mechanics is not kept up across files.

The summaries on SetRespawnStat and CustomSpawn each end with a sentence saying the call goes by raw hashes, followed by the native names (SET_FADE_OUT_AFTER_DEATH/ARREST, SET_RESTART_COORD_OVERRIDE/CLEAR_RESTART_COORD_OVERRIDE). FlashMinimap and LoadCutsceneWithPlaybackList have the same kind of note. FlashMinimap's body calls Function.Call(Hash.FLASH_MINIMAP_DISPLAY), a named Hash member rather than a raw hash, so its note is already inaccurate. That is an implementation detail, not behaviour, and it goes stale the moment the call style changes. I am trimming only that trailing sentence and keeping the behavioural text about fading, automatic restart, and a default Vector4 clearing the override.

The remark could be moved into inline comments instead, but the native names are probably already visible at the call sites, so deleting it is simpler. This change touches comments only, so there is nothing for a test to pin down beyond a clean build. I still need to grep the rest of the project for other "raw hash" mentions so the wording stays consistent.